In the planet league view's page refresh, the local variables have confusing names. The page's division is stored as `leagueRank`, and the division count is misspelled `devisions`, so the debug log is hard to read. Rename them to clear, correctly spelled names so the code reads accurately and stays easy to maintain.

The page-setup code in PlanetLeagueView gets three values from Leagues. The division comes from PageToDivision, the league from PageToLeague, and the number of divisions in that league from DivisionsInLeage. It then logs them as "Division: x/y League: ... Page: ...". The first value is held in `leagueRank`, which suggests a rank within a league rather than a division index. The count is spelled `devisions`. Neither name matches what the value is or how the log labels it. I'll rename them to `division` and `divisions` so each name matches its source method and the log text.

This is a rename only. The calls, the log string and the back/next button logic stay the same. I'll check that no later code in the method still uses the old names. I'll leave the misspelled `DivisionsInLeage` alone, because it lives in Leagues and renaming it there would touch other callers. There's no behaviour change to test beyond the file still compiling.